The disk formatter form still has a checkbox with the default designer name checkBox1, even though it is the "Quick" format option. That makes the Format code harder to read, because the call that starts formatting passes checkBox1.Checked and nothing says what it means. The same method also stores the result of the asynchronous call in a local variable that is never used. The control should have a name that says what it is for, and the Format method should not keep dead locals. Nothing the user sees should change: same text, position, tab order and behaviour.

Right now the form declares a CheckBox field called checkBox1. InitializeComponent creates it, sets its location to (8, 136), its Name to "checkBox1", TabIndex 5 and Text "Quick", and adds it to Controls. In Format, the volume comes from comboBoxVolume.Text. Then formatExDelegate.BeginInvoke is called with Media.Floppy, "FAT", the label from textBoxName.Text and checkBox1.Checked as the quick flag. Its IAsyncResult goes into a local r, and nothing ever reads r. The comment above the call already calls this "the check box" for the quick option, but the identifier gives no hint.

I'm renaming the field to checkBoxQuick, which fits the other controls: comboBoxVolume, textBoxName, labelName, progressBar. The rename has to be consistent everywhere it appears: the field declaration, the construction in InitializeComponent, the designer section comment, the property assignments, the Name string, the Controls.Add call, and the use in Format. I'm changing the Name property string too, so the designer and any lookup by name match the field. Location, TabIndex and Text stay exactly as they are. Before committing I still need to search the project for any other reference to checkBox1, such as a resource file or event wiring, even though I don't expect one.

For the unused local, I'm simply dropping the assignment and keeping the BeginInvoke call as a bare statement. The other choice would be to keep r and call EndInvoke later. That would change behaviour: it would add a wait and surface exceptions. That is a separate decision from this cleanup, so I'm leaving the fire-and-forget call as it is. The argument list is unchanged apart from the renamed checkbox, and the callback and state arguments stay null.

There is no logic change, so a test mostly needs to confirm that the form still builds and lays out the same way. The Quick checkbox should be at the same location with the same tab index and text. Its Checked state should still reach the QuickFormat argument of FormatEx. A quick manual check that ticking Quick still produces a quick format would cover that.